When the selected ride or character is only a try-out, something the player does not own, the start check still compares it against the level's recommended stats. A try-out cannot be upgraded, so that comparison makes no sense. Only owned selections should be held to the recommendation.

Right now MeetsRecommendedStats takes the main selected ride skin and the main selected character skin. For each one it calls CheckRecommendedStats on DataSheet.Rides or DataSheet.Characters at PlayerData.selectedLevelIndex, and it returns true only if both pass. It never asks whether the player owns the item. A try-out selection can therefore fail the check, and the player has no way to upgrade it to fix that. I will treat an unowned item as meeting the recommendation. Ownership is known when PlayerData.RideUnlocks.GetRideById or PlayerData.CharacterUnlocks.GetCharacterById returns non-null. Each side is checked on its own, so an owned ride combined with a try-out character still has to meet the ride's target.

The recommended-boost view must agree with this. Its upgrade loop and its cost sum should skip any side the player does not own. Otherwise it would offer, or charge for, upgrades to an item that cannot be upgraded. I still need to check what the callers of MeetsRecommendedStats do when it returns false. A test should cover three cases: a try-out ride with low stats passes, an owned ride with low stats fails, and the boost cost includes nothing for the unowned side.